The test stands only start a drive simulator, so there is no way to test the ElneVik library against the control panel or to use fixture files in tests. Tests also start servers with a fixed delay and run in parallel. Add a panel stand, add fixture-file access, and make startup dependable.

Right now the stand helper picks a free port, fires drive.Serve(port) on a background Task.Run, and then blocks for a fixed 200 ms hoping the listener is up. That is a race: on a slow machine the first connect can fail. It also leaves no handle on the server's life. I'd rather have Drive expose a Start(port) that returns once the listener is bound. Then the helper just calls it and drops both the sleep and the System.Threading.Tasks using. That Start method still needs writing on the Drive side.

The new ElneVik tests need a panel stand built the same way, through Panel.Start(port). They change panel.StateByte between calls. Transport.Client looks like static state, so tests must not run at the same time. An assembly-level xunit CollectionBehavior that turns off parallelization handles that. A Data(name) helper resolves files under a data folder next to the test binaries. Those files probably need copy-to-output in the test project.